The live farm tool tests each carry their own inventory search and their own loop for holding a control down. Each of these tests locates items by kind plus a code, plant or tile key, and re-creates the 50 ms avatar step loop. The animal, merchant and cooking tests have their own near-copies of the same loop, and they differ: only some wait for the chosen slot to become active or for the button to be released. I want one shared way to find an item by its code and hold a control, so these tests stop drifting apart.

Today the farm tools tests find items with a private Find that walks slots 0 to 39. It matches the item's "kind" and also one other key, which is "code" by default, "plant" for seeds and "tile" for placers. The comment gives the reason for checking kind: a slot's blob keeps the keys of the item it held before. Give and Place build on Find, so every caller of Give passes at least two strings, for example "dornenor.item.Hoe" and "dornenor.item.tool.Hoe". Hold sets the slot, idles, sets Forces[Main] to 1, and sends Avatar every 50 ms inside Until. It then zeroes the force and sends one more Avatar. The other live tests already use _client.SlotOf(code), and each has its own copy of that step loop. One HoldMain waits for the inventory index to match the slot and for the controller to report Main released. The jar fill holds Alt inside a try/finally. The cooking test's Take steps until the slot is active.

The cause is duplication. Every file re-solves "press and keep stepping," and the copies don't agree on the waits. The farm Hold never checks that the server shows the slot active before the press. It also never waits for the release, so the next Use or Hold can start while Main still reads as down. That kind of gap is what makes live tests flaky. The fix is to put the stepping in one place on the client. I plan _client.Hold(ControlAxis axis, Func<bool> until, string what), which waits for the slot, presses, steps until the condition holds, lets go, and waits for the release. The tests then call it. In this file, Hold keeps its slot-setting and Idle and hands the rest to the client.

For lookup, I could keep Find and only share Hold. But the kind argument is the noisiest part of every call, and SlotOf is what the rest of the suite already trusts. So Find goes away, along with the Placer constant that existed only for it. Give takes just the code plus an optional JSON stack for /spawnitem. Place asks SlotOf(tile) directly. The harvested turnip, the stone and the quick-start lettuce seeds become plain SlotOf calls too.

The edge cases are about what SlotOf matches. It has to find a seed by its "plant" value ("dornenor.plant.crop.Turnip", "dornenor.crop.Lettuce") and a placer by its "tile" value. It must also not be fooled by stale keys left from a slot's earlier item, which is the very reason Find checked kind. Whether SlotOf compares code, tile and plant, and how it treats leftover keys, still needs a look before I rely on it. If it falls short, I extend SlotOf rather than bring Find back. The magic water test also depends on SlotOf returning below zero once the stack is used up, so an emptied slot with a lingering blob must not count.

Other files change alongside this one. The merchant jar fill, the sponge/hammer HoldMain and the cooking charge loop all move onto the shared Hold. Helpers like Take, the per-file Hold(command, code) and the shovel dig loop become single shared statics. Any helper that becomes unused elsewhere, or stops being needed across files, should be narrowed or removed.

The tests should then pin down the same outcomes as before. The hoe tills the dirt, seeds plant at stage 0, and magic water ripens the crop to stage 2 and is used up. The scythe harvests a turnip into the inventory and cuts the seedling. Manure and mixed seeds give the right notifications. The weed killer and broom hold until the weed or pile is gone and the stone appears. If the shared Hold waits for the release, back-to-back holds like the two broom passes should also stop racing each other.